In the match test class, the helper that every test calls to start a hosted game has a name, Host0, that says nothing useful. What it does is start play as the player "Ann" and run the host briefly. A reader of any test has to jump to the helper to learn who they are playing as and what state the game is in. The helper should get a name that says it hosts a game as Ann, and every test that calls it should use that name. Test behaviour must not change. This is purely about readability.

The test class has a static helper, currently called Host0, that returns an FPSPlayerNode. It starts with Play.Start("Ann", false) and then calls Host.Run(0.5f). The rest of its body continues past that point, and I am not touching any of it. Almost every test in the class opens by calling this helper. Some use the returned node, such as the team-switch, kill/death and deathmatch vote tests. Others ignore it, such as chat, survival, body sync, map vote, escape menu and console.

The problem is only the name. "Host0" hints at an index, a player slot, or a connection number. Nothing in the helper is zero-based that a reader would guess from the call site. What does matter to the tests is that the local player is Ann, because later assertions and actions refer to that player's node and id. A name like HostAsAnn states both facts at the call site: the test hosts, and it plays as Ann. The tests then read more like the scenarios their long method names describe.

I also considered a parameterised helper that takes the player name, or a generic name like StartHostedGame. Passing the name would widen the change and invite variations that no test needs today. Every caller uses Ann, so a parameter would just repeat the same literal. A generic name would hide the player identity, and that identity is the thing worth surfacing. So a plain rename keeps the signature (static, no arguments, returns FPSPlayerNode) and the body unchanged.

What else has to change is every call site in this class. That covers the nine tests I can find calling it. Some call it as a bare statement and some assign its result to node. The helper is static and lives in this test class, so it is probably not used elsewhere. I will still search the test project for Host0 before finishing, in case another class reaches it. The compiler would catch any caller I miss, so there is little risk of a silent mismatch.

No new test is needed, because behaviour is identical. The existing tests act as the check. They should compile and keep passing with the same assertions, for example the team counts starting at 1 and 0, and the cursor lock toggling on Escape. If any of them changed outcome, that would mean I accidentally altered more than the name.